The service's CSP tests show that signing with a certificate-backed key produces a signature the public key verifies. Nothing checks decryption yet. Callers need the exchange key to decrypt data encrypted to the certificate, with ciphertext in CryptoAPI's little-endian byte order, and this should be covered end to end.

The existing test acquires a provider context on the container, signs data, reverses the returned signature, and checks it with the certificate's RSA public key under SHA1 and PKCS#1. That covers signing only. For decryption I first fetch the user key with function 14, passing the provider handle and key spec 1, which should be the exchange key. I then encrypt a short secret with the public key using PKCS#1 v1.5 and reverse the bytes, because CryptoAPI hands ciphertext over little-endian. The result goes to function 3 as _hKey and _pbData64.

The test must check that the decrypted _pbData64 matches the original bytes exactly. A wrong byte order or leftover padding would make the comparison fail. The decrypt path and the user-key lookup on the service side probably need work to match. I still need to look at how the key handle is resolved there and how the input gets reversed back before the RSA call.